ShowPicture in OxComToolFrmPicture looks up the ArcGIS application through TELVIRIX.ArcGisModul.GetApplication when it finds the picture dockable window. That module is being reduced to a licence/version helper, so the call stops building. The picture panel must still find and show its dockable window against the running ArcMap application.

ShowPicture gets the dockable window through OxComToolFrmPicture.GetDockableWindow, passing TELVIRIX.ArcGisModul.GetApplication() as the application. ArcGisModul now holds only GetArcGisLicenceInfo, so that call no longer resolves. The extension already holds the IApplication it was started with (GeODinExtension keeps _aoApplication). It is cleaner to take the application from there than to put a global lookup back into the TELVIRIX module. XtnClass.Application() is that accessor for the extension, so I pass it to GetDockableWindow. The rest of ShowPicture, Initialize and making the panel visible, stays as it is.

The edge case is ShowPicture running before the extension has its application, for example too early during startup. GetDockableWindow would then get Nothing, and how it handles that still needs a look. Other callers of ArcGisModul.GetApplication probably need the same rewiring. A test should open the picture tool on a layer, close the panel, run the tool again, and confirm the panel reopens.